The save/load screen code is hard to read. Locals and parameters carry cryptic scratch names like iLop, daWk, sWk, abWk, fM and auMils, which say nothing about what they hold. The per-slot accessor used before loading is called "stage", yet its result is compared against the current difficulty, so the name misleads anyone following the load-confirmation flow.

I want descriptive names throughout this screen and its wait helpers, and the slot accessor named for what it returns. Behaviour, layout, timing and on-disk data must stay exactly as they are.

The screen builds its background, text panel and slot frames inside an `if (background==null)` block. It fills its labels in ShowSlots and tracks mouse hover in Update and HandleKey. It also exposes two static wait helpers, WaitFrames and WaitWithInput. Nearly every local uses an abbreviated scratch name: iX, iLop and iLoop for loop counters, daWk for the ParameterSet being reused, sWk for a slot name, abWk for a peeked command, ctlRt for the tooltip result. Parameters fare no better: aiKind, asMsg, dF, fM and auMils. None of these tell a reader what the value means, so the code takes more effort to read than it should.

The more significant problem is in the two load paths, one through Game.recordFile and one through Game.saveFile. Each reads `GetStage(selectedSlot + 1)` into a SlotKind called slotStage. It then compares that value with `Game.viewController.GetDifficulty()` and, on a mismatch, asks "選択強さが変化します". The value is really the difficulty the slot was saved under. I will rename the accessor on the record and save file classes to GetDifficulty and call the local savedDifficulty, so the comparison reads as what it is. Those classes also have other accessors whose names hide their meaning. Renaming them to Round, Stage, GetScore and GetCharacterKind, and CurrentStage to Difficulty, has to happen in the same change, or callers here and elsewhere will not compile.

I am choosing a pure rename with no restructuring. One alternative would be to merge the two nearly identical load routines. Another would be to factor the wait loops into one helper. Either would mix behaviour risk into what should be a mechanical change. Loop counters over slots become `slot`, except the first setup loop, whose counter becomes `i`; the reused ParameterSet becomes `parameters`, and each parameter is named for its meaning: kind, title, elapsed, placement, point, milliseconds. The magic constants stay as they are: 145/45 offsets, 29-pixel row pitch, 155..655 hit box, 500×30 source rects.

The wait helpers need care, because their arithmetic is easy to disturb while renaming. In WaitFrames, repeatCount is `milliseconds / Game.defaultSpeed`. When that is below 1, the loop is forced to run once, and sleepTime becomes 1 if defaultSpeed exceeds 10, otherwise the full millisecond value. In WaitWithInput, steps is milliseconds/10 and lastSleep is the remainder, set to 10 when the remainder is zero. When steps is at most 1, the helper peeks once and sleeps the whole duration. Otherwise the last iteration sleeps lastSleep and the others sleep 10. I keep every comparison, including `<=` on steps and `step+1==steps`, character for character, changing only identifiers.

Several other callers need to follow the renames. The XML doc `<param name>` entries must match the new parameter names, or the doc warnings will drift. Overrides such as Update, HandleKey, HandleCommand and Select only change parameter names, which does not affect their signatures. Every other caller of the renamed file accessors, including tests, has to move with them, and I still need to search the project for remaining uses.

Tests should pin down that nothing observable changed. A round trip should set the difficulty, round, a character kind and a score on a record file, then save to a slot and load it into a fresh instance. The test should assert each value comes back, that GetDifficulty on that slot reports the saved difficulty, and that ReadName is non-null. A similar check on the save file should cover Stage, SetCharacterKind and SetScore. Existing game-flow tests that read scores and the round counter should simply move to the new names and keep their expected values.